The reconcile command in Sync.One still keys its special handling on the combined insert-or-update operation. The sync operations are now a separate Insert, Update, Delete and Init. Insert rows must read their identity and version correctly again, or they are applied with the wrong Guid and version.

Right now, for each row, the loop resets resolveAttempt, reads SyncOper as a byte and compares it to ReconcileDataOperation.InsertOrUpdate. Only on a match does it take syncGuidRec and syncVerRec from the row's own Guid and VerRec columns and treat the previous version as equal to the current one. Every other operation reads SyncGuidRec, SyncVerRec and SyncPrecVerRec. The subscriber-side conflict handling now switches on separate Init, Insert, Update and Delete values, so the operation set has probably been split. If the byte codes have moved, a check against InsertOrUpdate no longer picks out insert rows, and they fall into the wrong branch.

The fix is to compare against ReconcileDataOperation.Insert and update the comment to match. Init rows stay in the other branch, because the init select fills SyncGuidRec, SyncVerRec and SyncPrecVerRec from the table's own Guid and VerRec. The Sync.Common.Log using probably isn't needed here any more, but I still need to check. A test should pin that an Insert row takes its Guid and VerRec from the row, and that an Update row uses the Sync* columns.